The market sale layout screen does not apply the customer's payment permissions or the price-table payment rules to its payment panel. Its price-table validation is an empty hook, and it has no customer-permission step at all. So card, cheque and instalment options behave differently there than on the regular sale screen for the same customer and items. The market layout should apply exactly the same rules, including when the sale's price table is changed. The logic should live in one place so the two screens cannot drift apart.

Today `Tela_Movimento_Saida` holds both rules inline.

`Validar_Configuracoes_Financeiro_Cli_For` does the following:
- It exits when `_UC_Recebimento_Pagamento` is Nothing, or when the customer line's `Ordem` is 0, so earlier values stay in place.
- Otherwise it copies eight `Compra_*` flags from the customer line into `Permissoes_Cli_For` on the card, cheque and instalment controllers.
- It then always clears `Cliente_Com_Conta_Em_Atraso`.

`Validar_Configuracoes_Financeiro_Tabela_Preco` does the following:
- It also exits when the panel is Nothing.
- It then sets `Permissoes_Tabela_Preco.Validar` to False on the three controllers.
- If there are non-deleted items, it reads each item as `Movimento_Item_Saida` and collects the distinct `Ordem_Preco` values.
- It loads the matching `Tabelas_Preco` into an array inside a `S9DbContext.Conectar_S9_Real` context.
- If any table is found, it calls `Transfere_Configuracoes_Tabela_Preco` on all three controllers.

The market layout has neither behaviour. Its `Validar_Configuracoes_Financeiro_Tabela_Preco` is an empty overridable hook, so that screen never restricts payment methods.

I can't just copy the bodies into the market screen. That would leave two copies of fairly detailed logic, including the ordering of the `Validar` reset and the database lookup, and they would drift the first time someone touches one of them. Moving the behaviour up a class hierarchy doesn't fit either. The two screens don't obviously share a base that owns `_UC_Recebimento_Pagamento` and `Controlador_Movimento` in a way I can rely on. The inputs are exactly two objects: the payment panel and the movement controller. So I'll move both bodies into two procedures in a shared module, `Modulo_Movimento_Saida`, that take those two arguments. Both screens then reduce to one-line calls. The existing override in `Tela_Movimento_Saida` stays an override, and its behaviour is unchanged.

On the market side, the empty hook's body becomes the shared call, and the method stays overridable so derived screens can still replace it. I'll add a protected `Validar_Configuracoes_Financeiro_Cli_For` there too. I still need to check how `Tela_Movimento_Saida` relates to the market layout class. If it derives from it, its own protected method of the same name would shadow the new one, and I need to confirm the compiler accepts that the way I expect. I also need to find where the market screen should call the customer step: most likely where the customer is chosen. Those call sites still need a look.

The market layout also needs a way to change the sale's price table with the rules applied. I'll add `Confirmar_Troca_Tabela_Preco`, which does the following:
- It runs the price-table validation first.
- It remembers the previous `Ordem_Tabela_Preco` and sets `Atualizar_Precos` from `ALTERA_TABELA_COM_PRODUTO`.
- It assigns the new table and awaits `Atualizar_Precos_Verificando_S9Pay`.
- If repricing is refused, it restores the previous table.

This layout has no price-table box to resync afterwards.

Edge cases carry over unchanged because the bodies move as they are:
- A missing panel means nothing happens.
- A customer with `Ordem` 0 keeps the previous permissions.
- With no items, the three `Validar` flags are left False, so old table rules don't linger.
- When none of the referenced tables exist, the same applies.

One risk is specific to the market screen. The item query casts every item to `Movimento_Item_Saida`, so the market layout's item list has to hold that type too. That is probably true, but I want to confirm it, since otherwise the conversion would probably fail at runtime. The database array is still filled before the context is disposed, so the permission transfer never touches the connection.

A test should exercise the shared procedures directly with the two arguments. It should check that:
- a Nothing panel is a no-op;
- `Ordem` 0 leaves permissions untouched;
- otherwise all eight flags are copied and the overdue flag ends up False;
- an empty item list leaves the three `Validar` flags False;
- items referencing existing tables lead to the transfer on all three controllers.

For the price-table change, a test should check that a refused repricing restores the previous table.